When the Windows client runs where the system reports no Program Files (x86) folder, such as under Mono where the lookup returns an empty string, its configuration and text-library files cannot be found. Settings never load and tests cannot run. In that case the client should find the configuration shipped beside its own binaries.

Today every configuration path is built by combining Environment.GetFolderPath(SpecialFolder.ProgramFilesX86) with a relative path under TeltaNia\Configuration\PMWindowsClient. This covers the Config XML and XSD and the TextLibrary XML and XSD. When that call returns an empty string, the combined path becomes relative, so the existence asserts fail. I want one place that decides the base folder. A static property on Config can return the special folder when it is non-empty and otherwise AppDomain.CurrentDomain.BaseDirectory, where the build copies the shipped configuration. Patching each call site with its own fallback would repeat the logic four times, and it would be easy to miss one.

The call sites in the text-library class and the config reader then use the new property. I also drop the unused BRAVELIA and Common.Flow/Net usings in these files. Separately, the config reader's schema namespace should become the TeltaNia one, and that probably needs a check against the XSD. A test should pin down that an empty special folder falls back to the base directory. It should also check that the path is unchanged when the special folder is present.